Word wrapping in the document text breaker has two faults. Lines after a wrap can run wider than the requested width. When a long word is split by characters, a single leftover trailing character is silently lost. Wrapped text should fit the width and keep every character.

When the breaker finds that adding checkPiece would overflow, it flushes lineSofar through AddBrokenLine and clears both checkSofar and lineSofar. It then appends checkPiece only to lineSofar. The new line therefore starts with the overflowing piece in its text but not in its measured buffer. The next width check measures too little, and that line can exceed width. I will append checkPiece to checkSofar right after the clear, using the same breakCharacter, so measurement and content stay in step. The other fix would be to re-measure from lineSofar, but that changes the existing pairing of the two buffers.

In the character-splitting loop, the remainder is added only when lastBreakPoint < thisLine.Length - 1, and the comment admits that a one-character tail is dropped. I will make the test lastBreakPoint < thisLine.Length, so any non-empty tail is kept. When lastBreakPoint equals the length, no empty string is added. Tests should check that every wrapped line measures within width after a wrap, and that a long word leaving exactly one character keeps it.